Some local variable names in CupView mislead. The cup count is called `num`. In the red-point lookup, the id of the first unused cup is called `_usedid`, and its index is called `_real`. These names say the opposite of what the values are, or say nothing. They should be renamed to match what they hold, with no change in behaviour.

In the setup code, `num` holds `CupSets.Instance.cupSets.Count`, so `cupCount` names it better. In the red-point method, when `notused` has entries, the first string is parsed with `int.Parse` and passed to `CupSets.Instance.GetIndexOf`. The result goes into `_findOut`, and `_hasnot` is set to true. The parsed value is the id of a cup that is not yet used, yet it is called `_usedid`, which reads as the reverse. `_real` does not say that it is an index into the cup sets. I'll rename them `_notUsedId` and `_cupIndex`.

This is a pure rename. Every variable is local, so nothing outside the method has to change. The existing comment about `int.Parse` throwing on non-numeric ids still holds, and I leave that behaviour alone. If `cupCount` is still unused, I could drop it, but that would go beyond a rename, so it needs a separate look. No new test is needed. It is enough that existing behaviour around `_index` and the return value stays identical.